Several search and evaluation routines index the per-colour piece bitboards and material tables, test move fields, and check transposition-table flags using bare numbers such as 0, 1, 5 and 6. Readers must remember which number means White, Pawn, King, "no capture" or "exact score", and a wrong digit would be easy to miss. These spots should be expressed through the existing colour, piece-type and table-entry enumerations so each intent is readable. Engine behaviour, search results and evaluation scores must stay exactly the same.

Right now the quiescence loop stops with beta when Captured(qmove) equals 0. RecordKiller skips a move when the bits at shift 15 masked with 7 are below 6, or when the bits at shift 18 are between 1 and 5. The transposition-table probe keeps the stored move when flags is 1 or 2. The pawn-attack helper, the bitboard setup that fills WhitePawns through BlackKing, and the doubled-pawn term all index BitBoards and Material as [0 or 1][0..5]. Nothing here is broken, but you have to hold the numbering in your head to read any of it.

The existing assignments show the mapping. Index 0 is White and 1 is Black, and WhitePawns reads [0][5] while BlackKing reads [1][0]. Pieces run King 0, Queen 1, Rook 2, Bishop 3, Knight 4, Pawn 5, and the RecordKiller comment lets captured values 6 and 7 pass. A capture field of 0 therefore means a king capture, which is the illegal-position cutoff in quiescence. The flag values 1 and 2 should be TransTableType.Exact and Lower. Before I rely on any of this I need to confirm the declared values of PlayerColor, PieceType and TransTableType. The whole point is that the casts produce the same integers as the literals they replace.

For the move fields, Captured is already used in the quiescence loop, so I use it in RecordKiller as well, in place of the inline shift and mask. For the promotion field I want the matching Promote accessor. I need to check that it exists and that it reads the bits at shift 18 with a mask of 7, as the current expression does. Using the accessors is better than naming the shift amounts as constants, because the bit layout then lives in one place. The comparisons keep their exact form. Captured below None returns early, which still lets 6 and 7 through. Promote returns early when it is below None and strictly above King, which still excludes 0, 6 and 7 and rejects 1 through 5. I also rewrite the comment to name the enum members, so it no longer says "6 or 7" on its own.

I leave the other literals alone. The score offset with short.MaxValue, the packed-field shifts in the table entry, the file masks and the depth-squared history bonus are layout details, not enum concepts. In the doubled-pawn loop the Black branch currently multiplies by Material[0][5]. I translate that index literally to White/Pawn so this stays a pure renaming. Whether Black should use its own pawn value is a separate question, and it would change scores.

Edge cases are all about the casts. The enums have to be castable to int and uint with no offset. The member I use for the second flag value has to really be 2. If PieceType.None is not 6, the RecordKiller filters would quietly let captures into the killer and history tables, so I check that explicitly. Other files probably have the same magic indices, but I only touch this one for now.

For testing, nothing should change in behaviour. Fixed-depth searches from a few set positions should give identical node counts, best moves and scores before and after. A static evaluation over sample boards should return the same values. A small test that checks the enum values (White 0, Black 1, King 0, Pawn 5, None 6, and the exact and lower flags 1 and 2) would catch any future renumbering that breaks these call sites.